The live-emulation stream event provider does not build: its Dispose calls Finalize directly, which C# rejects, and the class has no finalizer that cleans up. Disposing the provider, or letting the collector reclaim it, should unadvise every sink still attached and release the connection point, just as the last remove does.

Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, and nothing in the class tears down the advised sinks. The sibling event providers have the same problem, and the tracker provider's hand-written add_/remove_ methods need rewriting as event accessors, so I am fixing them all in one pass. I am adding a destructor that takes the lock, unadvises each sink's m_dwCookie on m_ConnectionPoint, releases the COM object, and nulls m_ConnectionPoint and m_aEventSinkHelpers. Dispose will reach it through reflection on the non-public instance Finalize method.

The null check on m_ConnectionPoint makes a second Dispose, or a finalizer run after remove has already released the point, a no-op. A finalizer must never throw, so I swallow exceptions from Unadvise. Tests should check that Dispose unadvises every cookie exactly once, leaves the connection point null, does no harm when called twice, and does not throw when the source has already dropped a sink.